The profile vector helpers destroy each 12-byte profile through a routine named `iev`. That name says nothing about what it does, so anyone reading the vector teardown or pop code has to go and look it up. The destructor should carry a descriptive name, and every place that calls it should read clearly. Behaviour must stay exactly the same.

Right now `jck` walks [_First, _Last) in 12-byte steps and calls `iev` on each element without freeing storage. `jcl` does the same walk over the range held at offsets 12 and 16 of the vector, calls `delete` on the begin pointer, and then zeroes offsets 12, 16 and 20. If begin is null it skips the walk and the delete and only zeroes. `iev` itself is the CProfile destructor: it calls `ieu` and then `DestroyStringHandle`. The cryptic name is the only problem. I'm renaming it to `Profile_Destroy`, which matches the Doc_/Dlg_ prefix style used elsewhere in the project. I'm also renaming `ieu` to `Profile_Clear` while I'm there.

This is a pure rename, so loop bounds, strides, the null check and the order of destroy, delete and zeroing all stay exactly as they are. Every caller has to move at the same time, or the build breaks. Beyond these two helpers that means `VectorPopBack` and its summary comment, and the profile-removal code that calls it on `last - 12`. A project-wide search for `iev(` and `ieu(` should confirm nothing is left. No new test logic is needed. Existing coverage should still show that destroying and popping a vector runs the destructor once per element, and that an unallocated vector only gets its pointers zeroed.